The enemy tests, like the hero tests, check that a shot, a gunman or a soldier removes itself after a set time. Each test does this by hand: run for a while, assert the object is still there, run a bit more, assert it is gone. The waits are hand-picked and uneven, so each check covers a different window around the real lifetime, and the pattern is copied many times. I want every "disappears after N seconds" check to read as one clear statement of N with the same margin on both sides. I also want the long fully qualified Curvy spline controller names made shorter.

Right now every lifetime check in EnemyTests is written out in full. There is a Run call, then Assert.NotNull(GameObject.Find(name)), then another Run, then Assert.Null. The numbers differ from test to test. The shot runs 2.5 then 0.5. The surviving gunman runs 29.5 then 0.75. The dead gunman runs 1.75 then 0.5. The soldier runs 2.75 then 0.5. A reader has to add the pairs to work out what lifetime each test claims, and the "still present" check sits a different distance before the deadline in the surviving gunman's test. HeroTests has the same four-line pattern for the mutant and the enemy, so the problem is not limited to this file.

I'll add one protected helper, AssertGoneAfter(seconds, name), to the EngineTest base class. It runs seconds − 0.25, asserts the object is found, runs 0.5 more, and asserts it is gone. That gives a fixed quarter-second margin either side of the stated lifetime, and the call site names the lifetime directly: 3 for the shot, 30 for the gunman, 2 for the dying gunman, 3 for the soldier. I'm putting it in the base class rather than a local static in each test file because HeroTests needs exactly the same thing. One shared definition keeps the margin consistent everywhere.

The windows change a little for two tests. The shot used to be checked present at 2.5 and absent at 3.0. With a lifetime of 3 it becomes present at 2.75 and absent at 3.25. The surviving gunman moves from 29.5/30.25 to 29.75/30.25. The dying gunman and the soldier keep the same checkpoints they already had. The shot's new checkpoints are 0.25 later on both sides, and the gunman's present check is 0.25 later. If either object actually disappears earlier than that, those tests will now fail, so I need to confirm the real timers match the lifetimes I'm writing. Both the wait and the "still there" check still rely on Run advancing the clock in 0.25-second frames, which lines up with the quarter-second margin.

While I'm editing this file, I'll also add a using directive for FluffyUnderware.Curvy.Controllers. Then the three references to SplineController on the gunman, in AddComponent and the two GetComponent enabled checks, can drop the namespace. HeroTests and WorldTests get the same cleanup for SplineController, vCharacter, vThirdPersonController and MotionBlur. This is only about readability, and the behaviour does not change.

The tests should still pin down the same facts: each object survives until shortly before its stated lifetime and is destroyed shortly after it. The helper keeps that guarantee in one place, so the lifetimes are explicit numbers rather than sums of two waits.